The blood splash and the death effect are two copies of the same one-shot sprite animation. Each is a strip of square frames taken from the object sheet, advanced every few frames and removed when it finishes. Only the sheet name, frame size, frame count and speed differ. Any fix to one has to be made again in the other. The blood splash should share the death effect's animation code, and both should look and time exactly as they do now.

DeadEffect hardcodes its sheet name "dead", a 160-pixel square frame, a FRAME constant of 10 and a step every 3 frames. With isReborn it doubles animationFrameMax, so the strip plays forward and then back towards frame 0. Blood is a separate BaseCharactor that repeats the same setup: texture lookup on "object", square rect, flags, scale, c.Initialize(), drawPriorty. It also has its own Update, which steps every 5 frames over 4 frames of 32 pixels. The two differ only in parameters, so I want DeadEffect to take name, size, frames and interval through a protected constructor. The public constructor will chain into it with "dead", 160, 10, 3 and then apply the reborn doubling. Blood will derive from DeadEffect and pass "blood", 32, 4, 5.

I prefer this to pulling out a new base class. DeadEffect already is the general case. Blood never sets animationFrameMax past frames, so the ping-pong branch in Update never triggers for it and it keeps its plain forward strip. I need to check that Blood's drawPriorty, scale and c.Initialize() still match, because it now inherits DeadEffect's values. Blood also no longer needs System.Drawing. A test should pin down that Blood still shows 4 frames 5 ticks apart and then sets _flag false, and that a reborn DeadEffect still mirrors back through frames 9 down to 0.